The cardboard-selection code carries misspelled names: the data class is `Cardbaord`, the field holding it on each list item is `cardbaord`, and the setter is `SetMessaage`. The setter's parameter is just `v`, and `IsSelect` takes a bare `bo`. These typos spread into every caller and make the code harder to search and read. I want the names spelled correctly and the parameters named for what they hold. Cardboard selection, display and the saved choice must behave exactly as they do today.

Today `CardboardSelectBoxManager` does the setup. It parses the device's list into `CardboardListResult`, whose `fovInfos` is a list of `Cardbaord`. It builds one `CardboardPrefab` per entry and calls `SetMessaage` on each, which stores the entry and shows `ename` or `cname` depending on the language. It then calls `IsSelect` on each with the result of comparing `JsonUtility.ToJson(cardboard.cardbaord)` against the `SetCardboardMsg` string in PlayerPrefs. The cause is only spelling, so I rename rather than add aliases or wrappers. Keeping the old names alongside the new ones would leave the typo in place.

The rename has to cover several places together. These are the serializable class, the `fovInfos` element type, the public field and method on the prefab, and the manager's loop and its comparison. The file holding the class moves to match the class name.

The risk I care about is the saved selection. JsonUtility writes field names, not the class name. The fields `centerx`, `centery` and the rest keep their names, so `ToJson` should produce the same string as before, and values saved earlier should still match. The public field `cardbaord` on the MonoBehaviour is also serialized by Unity. Any value stored in a prefab or scene under the old name would be dropped. It is assigned at runtime through the setter, so that is probably harmless, but I still need to check the prefab.

In `SetMessage` the new parameter name shadows the field, so the assignment must go through `this.cardboard`. A test should check that `ToJson` of a populated object equals a string saved by the old code, so a previously chosen cardboard is still highlighted.